The scenes we build for tests and for the command-line runner don't match what the game really ships. Nothing registers the closing credits under the name the end-of-game trigger loads, so every test has to register it by hand first. The main menu has only a Play button, with no Exit and no first selection, so nobody can drive it with axis and Submit the way a player with a controller would. The scene audio has no chime clip, so tests fake one. The goal is for the built scenes to carry all of this, so that tests and scripted runs behave like the game.

Right now the registration method registers Opening, MainMenu, Shared and the two rooms, at indices 0 to 4. The closing scene exists as a builder, but its comment says it is deliberately left out of the build list. Tests that reach the end trigger register it themselves under "PrototypeEndScene" at index 5. I'll register it there once, under that name. Then the tests can drop their own registration, and the runner can load it by name too, since it now takes a scene from its first argument.

MainMenu calls AddManagers, makes a "Main Menu" object with one child button, and adds the MainMenu component. The button isn't wired to anything, so the test calls PlayClicked and ExitClicked directly. That skips the EventSystem path a player actually uses. I'll add an "Exit button" child next to "Play button" and hook each button's onClick to the matching MainMenu method. I'll also set the EventSystem's firstSelectedGameObject to Play so the menu opens with Play selected. To get that, AddManagers needs to return the EventSystem it creates rather than discard it. The other callers can ignore the return value, so the void-to-return change doesn't bother them. I could look the EventSystem up by name inside MainMenu instead, but returning it is simpler and keeps AddManagers the single place that creates it.

AddManagers also adds SceneAudioController without setting chimeSound, so any test that picks up royal jelly sets the field itself. I'll set chimeSound to an AudioClip named "chime" right there, so every scene that plays gets it. The jelly test then has no clip reference of its own to compare with. It will need to check the played clip by its name, "chime", instead of by reference.

Tests should check several things. The active selection is "Play button" right after the menu loads. An axis press of -1 on "Vertical" followed by Submit requests quit. Pressing back up and Submitting again leaves Play non-interactable and reaches the first room. I still need to confirm that the navigation between the two buttons actually resolves in that direction, with Exit below Play. The closing test should load "PrototypeEndScene" through RegisterAll. The end-trigger tests should pass without registering anything extra.